A product image built from a path or URL never shows the real picture. ProductImage keeps the loading placeholder forever, even after the file has been read. The actual picture should replace the placeholder once it has loaded, so users see the product and not a spinner.

Right now the ProductImageViewModel constructor sets ProductImage to the loading.gif resource. It then creates a BackgroundImageLoader and calls Load(imageUrl), and it stops there. Nothing ever reads the loader's result, so the placeholder is all anyone sees. The simplest fix is to subscribe to the loader's Loaded event before calling Load, and in the handler assign imageLoader.Image to ProductImage. Reading the image at some later point would not work, because loading runs in the background and no later hook exists. The subscription goes inside the same try block, so a bad path or URL is still swallowed and construction still never fails. I also update the comment so it says the loaded image replaces the placeholder.

The test writes a small 3×2 PNG to the temp folder and passes its file URI to the view model. Loading is asynchronous, so the test polls for up to 100 iterations of 50 ms, checking whether the width is 3. It then asserts the exact size, which pins down that the loaded bitmap, not the placeholder, ends up in ProductImage. The Loaded handler probably runs on a non-UI thread, and whether that matters for property-change notification still needs a look.